StudioData has redundant casts that add noise without changing meaning. The `(int)` before `info.m_Position` when caching players and the `(uint)` on the zero in the couple small-role check should go, so the code reads more directly while behaving exactly as before.

When a player can't be placed yet, the code stores the player info in `mCachePlayer` keyed by `(int)info.m_Position`. The Lover-studio branch compares `info.m_nSmallRoleId` against `(uint)0`. Dropping the cast in the comparison is harmless: a literal zero converts implicitly to the id's type, so the comparison stays the same. The position cast is the one to check. It is only redundant if `m_Position` already has the dictionary's key type, or converts to it implicitly. If `m_Position` is an enum or a wider type, removing the cast will not compile.

So first I need to confirm the declared type of `m_Position` and of the `mCachePlayer` key. No other files change alongside this one, so those types must already line up. If they do, both calls just pass the field straight through. Nothing here needs a new test. The check is that the build succeeds and that cached players are still looked up and removed by the same position keys elsewhere in the class, which still needs a look.